The field that holds the scan's cancellation source has a name that suggests it is a cancellation token, when it is actually the source that creates and cancels tokens. Code that reads `scanCancellationToken?.Token` or calls `.Cancel()` on it reads awkwardly and invites confusion. The field's name should say what it holds, so the scan and connect logic is easier to follow and maintain.

The class keeps a nullable CancellationTokenSource in a private field named scanCancellationToken. StartScan sets it under scanLock together with IsScanning. StopScan calls Cancel on it while IsScanning is true. ScanTask takes ownership in a using block and nulls it in the finally, again under the lock. The connect path reads its Token so that stopping a scan also aborts a pending ConnectAsync. The name mixes up the source with the token it hands out, and that shows up in expressions like scanCancellationToken?.Token and scanCancellationToken!.Cancel(). I am renaming the field to scanCancellationTokenSource. That matches the type and keeps the local `token` variables distinct from the source. I am not changing how the source is created, disposed or locked.

This is a pure rename of a private field, so every use in the class has to follow: the declaration, the assignment in StartScan, the Cancel in StopScan, the using in ScanTask, the reset in its finally, and the token lookup in the connect logic. Because the field is private, nothing outside this class should reference it, though a project-wide search is worth a quick look. Behaviour stays identical, so the existing scan and connect tests should pass unchanged. No new test is needed beyond confirming that StopScan during a scan still cancels both the scan and an in-flight connect.